In the stock transfer screen, loading detail lines from a supplier's list marks matched articles with the "exists" icon and shows our internal code. It still leaves each row's article id empty. Those rows then do not behave like rows typed in by hand: the transfer does not reliably know which article it is moving, so saving it and updating stock in the exit and entry warehouses can go wrong. Imported matched rows should carry the article they were matched to. The form's references to the shared session data (company, local, types) also need to resolve reliably to the WinForms session.

The transfer form reads session state through `Comun.Variables`: the connected local's vouchers, the SUNAT transfer operation types, the user's locals, the company's locals and the connected company id. It uses that id in the transfer itself, in the duplicate-voucher lookup and in both article searches. The form lives in `BRAVONOR.SyreZa.Winforms.Formularios.Almacen`. A bare `Comun` there is ambiguous in principle, because the project also has a `BRAVONOR.SyreZa.Winforms.Formularios.Comun` namespace that the forms use. The compiler resolves the nearest enclosing one first, so `Comun` probably binds to `Formularios.Comun`, and that namespace has no `Variables`.

I don't want to add a using alias or rename anything. I'll write `Winforms.Comun.Variables` everywhere in this form. That pins the reference to the session holder the login fills in. The new `AlmacenTests` and `ComprasTests` classes set `Variables.empresaConectada`, `localConectado`, `localesUsuario`, `tipos` and `configuraciones` through `BRAVONOR.SyreZa.Winforms.Comun`, and those cover every member this form reads. The qualification changes nothing at runtime; it only makes the binding explicit. Other forms in sibling namespaces probably need the same treatment. I'll check them while I'm in the area.

The behavioural bug is in the import loop. For each line of the supplier file it searches for the article and then adds a grid row. The values go in this order: a zero, the article id column, the code, the name, the quantity, the cancel image and the exists image. A matched article gets `CodigoInterno` and the Apply image. An unmatched one keeps the supplier code and gets the Save image. But the id column is always `string.Empty`, even when `articulos.Count > 0`. The row looks resolved to the user while carrying no `IdArticulo`. `LlenarDetalle` builds the transfer detail before saving. It probably reads the article id from that column, just as manually entered rows get their id filled in after the `NombreCorto` lookup. If so, an imported row saves either with no article or not at all, and the stock of the exit and entry warehouses never moves for it.

The fix is to put `articulos[0].IdArticulo` in the id column when the search matched, and keep `string.Empty` otherwise. Unmatched rows then stay as they are now: supplier code, Save icon, empty id. Whatever flow later creates or links those articles is untouched. Some edge cases need care. When the search returns several articles, the code already takes the first for `CodigoInterno`, so the id comes from the same element and the two stay consistent. A file line with zero or odd quantities is not my concern here. I should also confirm that `DatosValidos` still rejects rows with an empty id, so unmatched rows don't slip through as articleless details.

I won't touch the designer text or the counter label initialisation. Each local combo change still reloads that side's users and warehouses through `SelectedIndexChanged`, and I'm not altering that.

A test should pin this down. Seed an article with a known internal and supplier code. Open the transfer form with the session set up as the new `AlmacenTests` does. Import a line that matches and one that doesn't. Assert that the matched row has the seeded `IdArticulo` in the id column and the unmatched row has it empty. Then save a transfer between the two seeded warehouses using only the matched imported row. Assert that stock falls in the exit warehouse and rises in the entry warehouse by the imported quantity. That proves the id reaches `LlenarDetalle` and the saved detail.